The two single-result finders, the text search that also returns ItemData and the ItemData search, each copy the same "take the first hit, or report -1 and an empty string" handling. The copies can drift apart, so a miss or a hit might be reported differently depending on which finder a caller uses. I want that rule defined once and shared by both, with unchanged behaviour for callers. A hit gives the first found index and text and returns True. A miss gives Index -1, FoundText "" and False. In the text search, ItemData is still 0 on a miss.

Today both functions call their "find all" counterpart, FindAny or FindAnyItemData. On True they read element 1 of FoundIndices and FoundTexts into Index and FoundText. On False they set -1 and "" and return False. The text search also reads FoundItemdata(1) into ItemData, or sets it to 0. Apart from that extra ItemData handling, the two blocks are identical. I will move the index and text part into one private shared helper that takes the two collections and fills the ByRef outputs. The text search keeps its ItemData handling inline: set it to 0 first, then overwrite it from FoundItemdata(1) only when FindAny reports a hit.

The helper decides by FoundIndices.Count = 0 rather than by the finder's Boolean result. So the outcome now depends on the collection contents, and I am relying on FindAny and FindAnyItemData returning True exactly when they add at least one entry. I still need to check that in both of them. For the ItemData search, the return value of FindAnyItemData is no longer used. In that function FoundIndices is declared as Nothing. If FindAnyItemData does not always assign it through its ByRef parameter, even on a miss or an empty list, reading Count would throw where the old code simply returned False. That needs a look, or the helper should treat Nothing as an empty collection. The collections are 1-based, so element 1 is correct.

Tests should cover both finders on a ListBox and a ComboBox. On a hit, Index and FoundText must come from the first match and the result must be True. The text search must also return the matching ItemData. On a miss, including on an empty list, the result must be -1, "" and False, with ItemData 0 in the text search.